The Ethernet/TCP parameter transfer code has two related problems. When a received reply header carries the wrong packet ID or run id, or reports a size that is too small, the code sleeps for MAX_ETH_DATA_SIZE milliseconds before it drains the stream. That ties the error back-off to a buffer size, so a single bad packet can stall the interface for a long, arbitrary time. The protocol header length is also hard-coded as 14 in several places. Recovery after a bad header should take a short, fixed time, and the header length should be written down once.

The TCP send path starts its header accounting at a literal 14 bytes. The receive path allocates and reads a 14-byte header_data buffer the same way. Nothing ties these numbers together, so if the header layout changes, one copy is easy to miss. I'll take them from a single tcp_para_header_size value in both places. That value probably needs to be a ushort or castable to one, because HeaderSize is a ushort and Read needs an int count. I still need to check how it is declared.

The error branches are the real fault. The first checks identifier against 0x56AAAFFD or datain against 6. The second rejects a size under 6. The third checks against 0x56AAAFFC with datain of 14. Each one calls Thread.Sleep(MAX_ETH_DATA_SIZE) before it drains DevStream with ReadByte while DataAvailable. Sleep takes milliseconds, so the wait actually depends on whatever MAX_ETH_DATA_SIZE happens to be, and it probably just reused the wrong constant. The sleep only exists so stray bytes can arrive before the drain. A fixed 500 ms states that intent directly. I'm not adding a new named constant here, because the three call sites are in one file and the number is only a heuristic. Draining with no sleep at all would risk leaving trailing bytes that then corrupt the next exchange.

A related cleanup elsewhere replaces a literal 55 with USB_DATA_SIZE - 1 in the USB string-length check. It is the same pattern of getting rid of numbers that duplicate a constant. For tests, I'd feed a header with a bad identifier and a size under 6. Each should return false after about the fixed delay, with the stream fully drained. A valid exchange should still read exactly the header length.